A date's sort key should be obtainable the usual way: measure it by passing no buffer, allocate exactly that length, then write it. That write should succeed, and keys for later dates should compare after earlier ones. Otherwise dates cannot be stored or sorted by key.

`WriteBitsUtility` joins handlers and fixed fields within a bit budget. A null writer only measures: the result has the length but is not a success. Today it tracks `bSuccess`, and once any piece reports failure it passes null to every later item handler and suffix handler. Those later handlers then only measure, even though a real writer exists and their own budget check would have let them write. I think this is probably why a date's sort key, written into a buffer of exactly the measured size, can come back unsuccessful or incomplete. I want to confirm that in the date's handlers. The fix is to always pass the caller's writer to handlers and let each one check the budget. Fixed fields still get null after a failure, and `bSuccess` still turns false once something does not fit. The class summary should say this.

The test should build dates for 2001 and 2024 with `CreateDateReferencePoint` (month 3, day 5). For each, it takes the length from `GetSortKey(null, 0)`, allocates that many bytes, and asserts that `GetSortKey(aby, 0)` succeeds. Then it checks that the 2001 key compares below the 2024 key, using an unsigned bytewise comparison where a shorter prefix sorts first. This pins down both that measuring and writing agree and that keys sort by date.